When a prompt carries attached local images, the stored prompt text includes the appended instruction section about reading those image files. Anywhere the owner's message is shown or reused, that boilerplate leaks in. Only the words the owner actually typed should appear.

HoopPromptImages keeps a private LocalSection string: the instruction block about attached local images. Per the comment on the new helper, LocalPromptAsync appends this block to the owner's prompt. Once appended, nothing recovers the owner's own text. Because LocalSection is private, any caller that wants the clean text would have to copy the literal, and that copy could drift. So I'm adding a public OwnerText(prompt) next to the constant, so the building and the cutting share one definition.

I search with LastIndexOf using ordinal comparison, since the section sits at the end. If the owner's own text happens to contain the same marker, only the trailing copy is cut. A prompt with no section comes back unchanged. Tests should check that a prompt with the section appended gives back exactly the original text, that a prompt without it is returned untouched, and that an earlier occurrence is kept. Call sites that show or reuse the owner's message probably need to switch to this helper. Those still need a look.